The customs bill printout still looks up customs fee-type names and currency names through the general main-module helper. Those lookups belong with the customs module, next to its other customs helpers, and the general helper should keep only shared functions.

After the move, this printout must look exactly as it does today. Each income and payout row shows the Chinese fee-type name, with any balance memo in parentheses, the partner name and the currency name. The overall, income and payout totals list each currency by its Chinese name with its amount.

The form walks the income balance rows, indexed by i, and the payout balance rows, indexed by j. For each row it fills rowFile columns: the fee type's Chinese name followed by the memo in parentheses when the balance Memo is non-empty, the coagent's Chinese name, the money type's Chinese name, the amount and the memo. It also accumulates amounts per MoneyTypeID into htIncome and htPayout. The form then builds three strings, strSum, strIncome and strPayout, by looping the keys of htSum, htIncome and htPayout. Each entry is the money type name, a space, the amount and a double line break.

Every fee-type and money-type name lookup currently calls Helper. The Helper class sits in DormeVan.WinMain as the shared client helper, covering message boxes, control values, grid setup, code-table queries, permissions and mail. The customs forms already use HelperCustoms for customs-side work, such as BindUCBranch and BindUCCoagent in frmCAccountMng. CFeeType is a customs code table, so its lookup, and the money-type lookup that sits with it, should come from HelperCustoms. That way the customs forms stop depending on Helper for these names.

I'll send GetCFeeTypeDefCN and GetMoneyTypeDefCN to HelperCustoms and leave GetCoagentNameCN on Helper. Coagent is a shared code table, loaded into memoryDB alongside Branch and Operator, so it stays with the general helper. I could write a small lookup against frmMain.memoryDB right in this form, but that would repeat logic other customs forms also need. Keeping the calls inside the form and only changing their target leaves the row layout, the memo formatting and the totals text as they are.

The main risk is a change in behaviour for odd inputs. I need to check that the HelperCustoms versions read the same memoryDB tables and columns. They should return the same value as before for an unknown or empty ID, such as an empty string, and not throw. The totals loops pass Hashtable keys cast to string straight in, so the lookup must accept whatever MoneyTypeID form those keys hold. It is also worth searching the rest of the customs project for leftover Helper.GetCFeeTypeDefCN or Helper.GetMoneyTypeDefCN calls, since any left behind would break or keep the dependency I'm removing. The methods probably need to exist in HelperCustoms with matching signatures.

A test should load a small memoryDB with MoneyType and CFeeType rows and check that the customs lookups return the Chinese names. For the form itself, a bill with one income and one payout row in different currencies should give unchanged fee-type, currency and memo text. The three totals strings should have one correctly named line per currency.